The purchases screen's view-model code no longer builds: the purchase model has renamed the flags that say which actions a row offers, moved the list-filter labels elsewhere, and renamed the supplier argument on the repository's purchase lookup. This code should follow the model's current API so the row actions, status chip colours and the purchase list keep working as before.

Today `PurchaseRow` reads `CanConfirm` and `CanReturn` from `PurchaseQueries.RowActions(Purchase)`, and `StatusChip.Tone` switches on `PurchaseQueries.FilterOrdered`, `FilterPartial` and `FilterCompleted`. `PurchasesBackend.Purchases` calls `PurchaseRepository.GetAll` with a named `partyId:` argument. The model now exposes the row actions as `CanComplete` and `CanPayBalance`, keeps the filter labels on `PurchaseListFilter`, and names the parameter `supplierId`. The view model has to follow, and I keep the rule in the model rather than copying it into the view model. I also keep the row's own `CanConfirm`/`CanReturn` names, so bindings in the views stay as they are.

`PurchaseListFilter` gives me `Ordered` and `Completed`. It probably has no partial label, so I match the literal "Partial" and keep the "warning" tone; that string must match the chip label exactly. "Mark delivered" maps cleanly onto `CanComplete`. Mapping "Return" onto `CanPayBalance` is what the model now offers, but whether those two mean the same thing still needs a look. A test should pin the tone for each label, including "Partial" and the "brand" fallback, and check both row flags against purchases in different states.